When the Mv3Caddy device-present checker is stopped right after being started, the stop request can be lost. The background thread keeps polling device connections indefinitely. Stopping should always take effect, and starting again after a stop should still run the checker.

Today `start()` only creates and launches the `_connectionStatusChecker` thread. The thread body then clears `_stopRequested` itself, once in `CheckConnection` and again at the top of `DoCheckConnection`. That is a race. If the stop path (which probably sets `_stopRequested` to true) runs after `start()` returns but before the new thread reaches those assignments, the thread overwrites the request with false. It then loops in `while (!_stopRequested)` with nothing left to end it.

I'll clear the flag once in `start()` on the caller's thread, before the thread is created, and drop both resets from the thread body. That way any stop issued after `start()` returns is seen. I can't just delete the resets altogether, because then a start after an earlier stop would leave the flag true and the loop would exit at once. It's also worth checking whether `_stopRequested` is declared volatile, so the polling thread reliably sees the write.

A test should call start and then stop immediately, and assert that the checker thread ends. It should also cover start, stop, start, and confirm the checker keeps running after the second start.